Grids whose routing mode is the bound-editor mode do not get the Syncfusion editor adapter, even when Syncfusion is the preferred provider. They should get it, the same way lifecycle-editor grids do, so that bound grids edit consistently with the rest.

In ReadOnlyGridFactory, the Syncfusion editor is attempted only when the grid is not native-only, its routing mode is not NativeEditor, the mode matches a set of editor modes, and PreferredProvider is Syncfusion. Today that set is LifecycleEditor or OperationalEditor. Grids routed as BoundEditor fall through, so TryCreateSyncfusionEditor is never called for them. The OperationalEditor member is probably being renamed or replaced by BoundEditor in the GridRoutingMode enum and the routing code, so this check has to follow.

The fix is to swap OperationalEditor for BoundEditor in the `is ... or ...` pattern. The `or` pattern binds tighter than `&&`, so the condition still reads as: mode in {LifecycleEditor, BoundEditor} and the preferred provider is Syncfusion. Other code that references OperationalEditor still needs a look. A test should check that a BoundEditor grid with the Syncfusion preference gets the Syncfusion editor adapter, and that a grid created with nativeOnly does not.